Updating an existing string or varbinary repository variable sometimes does not save the new value. If the new value differs from the stored one only by leading or trailing whitespace, nothing is written. The stored value should always match exactly what the caller supplied.

When a record for the given name and client ID already exists, the update path decides whether to write by comparing the stored `r.Value` against `Value.Trim()`, but then assigns the untrimmed `Value`. So the check and the write disagree. If the stored value is "abc" and the caller passes "abc ", the trimmed comparison sees no difference and skips `DAL.String.Update`, and the trailing space is silently lost. If the stored value is "abc " and the caller passes the same "abc ", the check sees a difference and triggers a redundant update. Calling `Trim()` on a null `Value` would also throw before any comparison happens. The same pattern appears in the string and varbinary setters.

I could trim both sides, or store the trimmed value. But that would quietly change the data callers persist, and the method already stores `Value` as given. The right fix is to make the comparison exact, so it matches what gets written. I'm changing both setters the same way. A test should cover three cases. A whitespace-only change must now reach `Update`. An identical value must still skip `Update`. A null value must no longer throw during the comparison.